The data-access helpers on SqlAccess (Retrieve, OpDb, getValue) pass back their results, a DataTable and a result or error string, through ref parameters, even though they only ever produce those values. Every caller has to pre-initialize variables it never reads, and the signatures hide which arguments are inputs and which are outputs. These results should be treated as pure outputs, with every call site throughout the project kept compiling.

Right now every query site declares a table and a string, often with throwaway initial values like new DataTable(), "" or default(string). It then hands both to Retrieve by ref and relies on the method to overwrite them. OpDb and getValue follow the same pattern for the message string. Nothing reads the incoming values, so ref only adds noise and suggests two-way data flow that doesn't exist. I'm making them out parameters in SqlAccess. That lets the compiler require the method to assign them on every path and tells callers that their inputs are ignored. The only other option is returning a tuple or result object, which would mean rewriting the control flow at every caller, so that's too much for this cleanup.

Every caller across the project has to switch from ref to out at the same time, or the build breaks. That includes this file's four Retrieve calls. The leftover initializations become harmless dead stores, and I'll leave them alone for now. The behavioural risk is what SqlAccess assigns on each path. Some callers use dt on a zero-row result (one calls dt.NewRow() when the count is 0), so the method probably has to give back an empty, non-null table in that case. The error path still needs a look. Here the failure checks short-circuit before touching dt. Tests should pin down three cases: a populated table on success, a non-null empty table for zero rows, and a filled message string when the query fails.